If a user disconnects while a connect is still dialing, the dial goes on in the background. Once it finishes, it marks the service Connected with the tunnel up and the networking applied, so the user's Disconnect is silently undone. A dial that fails after being overtaken can also report Failed over a newer state. A Disconnect during a dial should leave the tunnel down and the networking removed.

Today Dial calls _engine.Connect, applies the networking through SelfHeal.ApplyNetworking, and then sets Connected. Before it sets Connected, it does not check whether its attempt number still matches _attempt. So a Disconnect, or a newer connect, that arrives during the dial is overwritten when the dial finishes. The failure path has the same gap for a first dial: it sets Failed no matter what. The redial loop already stops once a newer attempt starts, so the attempt counter is the natural thing to compare against.

After the dial returns, I read under _sync whether this attempt is still current and whether the state is Disconnected or Failed. If it is current, I set Connected. If it was overtaken and the service is idle, a Disconnect came in during the dial, so I hang up with _engine.Disconnect and call RemoveNetworking. If it was overtaken by another connect, I leave everything to that attempt and report nothing. On failure I set Failed only when the attempt is still current. The test should connect, wait for the tunnel to appear, disconnect, then check for Disconnected status, no tunnel, and no NRPT rule.